Our code calls LitJson's `JsonMapper.ToJson(obj, prettyPrint)` overload, and `ApplyOnObject` is used elsewhere. The standard LitJson API we are moving to has neither. Serialization in the product index and its version record must keep producing the same JSON, and pretty printing must stay available where callers ask for it.

In `ProductIndex`, the product infos are serialized with `JsonMapper.ToJson(productInfos, false)`. `ProductIndexVersion.ToJson(pretty_print)` passes its flag straight into the same two-argument overload, and the standard API lacks it. For the index, the flag is always false, so the plain one-argument `ToJson` fits, because its output is compact by default. The version record really does offer pretty printing to callers. There I create a `LitJson.JsonWriter`, set `PrettyPrint` from `pretty_print`, serialize into that writer and return `writer.ToString()`. That keeps the method's signature and default unchanged.

The same mechanical swap is needed in the other callers that pass `false`, and the settings code that used `ApplyOnObject` needs to move to `ToObject<T>`. Other call sites of the old overload still need a search. The `BoxArt` nulling and the texture restore around the index serialization stay as they are. A test should check that the product index JSON still round-trips. It should also check that `ProductIndexVersion.ToJson()` gives compact output and `ToJson(true)` gives indented output that parses back to the same values.